The guild pages (altar, commission boxes and similar) need to ask two-button questions whose OK runs an action, the way the commission panel already does. The popup's OK wrapper currently has only an unreadable name, which is awkward for the new guild pages to build with. A readable wrapper is needed, and the commission panel must keep working unchanged.

Today PanelPopupMessage nests one class with an unclear name. It holds an OnClickCallback, and an implicit operator turns it back into that delegate, so an instance can be passed wherever the popup expects its OK callback. The comment describes it as the commission panel's OK. The guild pages are about to show confirmation popups of their own, for example confirming an altar buff or opening a commission box, probably through the new Main.ShowNotice. They need the same wrapper, and writing the odd name again in new code would spread it.

I could simply rename the class, but existing commission code probably still builds the old name, and every call site would need a look. So I'm adding a readable base class that holds the callback, the constructor and the implicit conversion. The old name becomes a thin subclass that passes its callback to the base constructor. C# looks up user-defined conversions on a source type's base classes too, so instances of the old name still convert to OnClickCallback. I'll also reword the comment to cover the guild pages. Tests should pin down that clicking the popup's OK runs the wrapped action. Confirming an altar buff should set its effect and remaining time. Confirming a box purchase should spend the guild funds.